The cost-year tests each build an unsaved cost-year row by hand: create the component, point it at the cost item, set the year, set the cost. The same four lines appear in every test, and the test for adding a row under a deleted cost item digs the error codes out of the result with an inline index-and-select expression. This makes the tests longer than their intent and easy to let drift apart. I want the row setup and the error-code check written once and shared, with every test keeping exactly the data and assertions it checks today.

Right now AddUpdateAndDeleteAYearsCost, UpdatingACostToZeroClearsIt and the deleted-item test each call ServerApplication.NewComponent<ICostYearItem>(), copy item.CostItemKey into row.CostItem.CostItemKey, and assign Year and Cost. Only the year and cost values change between them: 2001 with 12.345678m in one, 2001 with 7m in the other two. I'll add a small private static helper next to YearOfKey and Years that takes the item, the year and the cost and returns the new row unsaved. It must not call Add itself. Two tests wrap Add in Db.Ok, but the deleted-item test needs the raw Result to look at its codes, so saving stays with each caller.

The deleted-item test deletes the item first and then builds the row. The helper only reads item.CostItemKey, which still holds the key after Delete, so that order keeps working and the test still checks the intended failure. For the code check, the test now builds the list of codes with Enumerable.Range(0, result.Count).Select(i => result[i].Code). I'll switch it to Db.Codes(result). No other file changes with this, so Codes must already exist on Db. I still need to confirm it returns every code in the result as longs, so Assert.Contains against 597146032252741L means the same thing it does now.

Nothing about behaviour should move. The rounding assertion "2001=12.3457", the zero-clears-cost check and the Assert.Empty on Years for the deleted item all stay as they are. The tests pass the same literals, so they should pass exactly as before. If one of them starts failing, the helper is setting something differently, and I'll treat that as a bug in the helper, not a reason to change the assertion.